Cancelling the command edit dialog or the unit edit dialog does not undo edits. Changes such as picking a rating or typing a new description already show up on the army list row. Cancel should leave the row's command or unit exactly as it was, and only Accept should apply the edits.

Today the BECommandEditForm constructor stores the caller's BECommandElement directly in ThisItem. Every handler then writes straight into the object the row holds. For example, ListBoxRating_MouseClick sets Rating, Abbrev and points at once, and its comment admits that Cancel cannot undo this. BEUnitEditForm has the same problem with thisItem. The simplest fix is to have the dialog edit a copy: BECommandElement.duplicateCMD for commands and BEUnit.duplicateUnit for units. Snapshotting and restoring fields on Cancel would be easier to get wrong, because every field a handler touches would need restoring.

With a copy, the caller has to take ThisItem or thisItem back into the row on Accept. The Edit line code probably needs a look to confirm it does that rather than relying on the edits happening in place. I also need to check that the duplicate methods copy every field the dialogs read. The stale comment on the rating handler gets trimmed. A test should type into txtBoxDesc on both dialogs, then check that the form's item shows the new text while the original command and unit keep their old text.